A USB drive export job stays alive after use: it keeps receiving plug/unplug notifications and cannot be released. Callers, including tests, need a way to stop watching removable drives when they finish with an export instance. Without it, instances leak and interfere with one another.

USBDriveExport registers OnUSBDrivePluggedHandler and OnUSBDriveUnpluggedHandler with DrivesManager.Instance. The singleton keeps references to those handlers, so every instance stays reachable and reacts to drive changes indefinitely. The existing cleanup only clears USBDrives and sets it to null. It never unregisters from the manager. I'll make the class IDisposable and have Dispose call RemoveUsbDriveWatcher with both handlers, so callers can use a using block. I'll also call GC.SuppressFinalize, even though there is no finalizer. A finalizer wouldn't help here, because the singleton's reference prevents collection in the first place.

The manager's stop path also needs work. It aborts the watcher thread. Instead it should join the thread, then stop and dispose the underlying watcher and null it. That lets a later registration start cleanly. Because the watcher starts on its own thread, tests that expect plug events need a short wait before plugging.

The tests should wrap every export in using, and should check that the plug/unplug events still arrive.